This friend-form code is hard to read because it is cluttered with noise that does nothing. Thread bodies are wrapped in explicit delegate casts. Numeric arguments carry long casts the compiler would apply anyway. A friend comparison is done through object casts, null log arguments are cast to Exception, and a pushed form is cast to its base type. There is also an unused using and a touch handler that reads a value and never uses it. Please tidy this up so it reads plainly, without changing what the form does, sends or draws.

The form starts a JThread for types 1, 0x10 and 0x11, and each lambda is wrapped in a ThreadStart cast. That cast is the only reason the file imports System.Threading. The 0x10 thread fills a GameDataRecord for the leader, and every numeric field except is_alive goes through a (long) cast: rank, chara, level, skill, login_day_count and ver, where ver is written as (long) 0x6f. Later in the same thread, friends are pruned by comparing friend.GetHuman().friend_ with human.friend_ after casting both to object. The log calls pass (Exception)null. The drawing code casts playBonus, value1_ and PLAY_NEW_FRIEND_BONUS to long before calling DrawNumImage. OnTouchEvent reads e.component into a local it never uses and then returns true.

None of this changes behaviour as I read it. It just makes the real logic harder to follow. My plan is to remove the redundant casts and let normal implicit conversion and lambda-to-delegate conversion do the work. I'll write ver as 111L, which is the same value as 0x6f, so the literal is plainly a long. I'll drop the System.Threading using and the dead local. I'm not adding wrappers or helper overloads, because the goal is less code, not a new abstraction.

The risk in removing casts is that overload resolution can pick a different method. I need to check each case before trusting the change. For JThread, the lambda must still bind to a single constructor. If JThread has more than one delegate-taking constructor, the call could become ambiguous. For GameDataRecord.Add, int arguments now go to whatever overload fits best. If there is an Add(string, int) next to Add(string, long), the stored type could change, and that would matter for what gets uploaded. apdat_.save_.lngs[4] deserves a separate look. If its element type only converts to long explicitly, dropping the cast will not compile, and if it has an implicit conversion, I need to know where it goes. DrawNumImage has the same question: is there an int overload that behaves differently from the long one?

The friend comparison is the one most likely to change meaning. The object casts force reference equality. Without them, == uses any operator overload the friend_ type defines. I need to confirm that the type has no == overload. If it does, I should keep reference comparison some other way so the deletion rule stays the same. With the cast on null removed, Log.Info("...", null) also needs a check for ambiguity: if Log.Info has two overloads whose second parameters are unrelated reference types, the bare null will not resolve. Pushing new FriendForm(0xb) without the FormBase cast should be fine as long as Push takes a FormBase and has no overload that prefers the derived type.

Dropping the unused component local assumes that reading e.component has no side effect. That is probably just a field or a plain getter, but I'll check TouchEvent. Removing the using is only valid if nothing else in the file uses System.Threading, so I'll confirm the build still succeeds after the ThreadStart casts are gone.

Behaviour is what a test should lock in. For a leader with known rank, character, level, skill and login count, the 0x10 record should contain the same keys and the same long values as before, with ver equal to 111. A friend whose human shares the same friend_ reference should be kept, and one with no matching human should be removed. The bonus numbers should render the same values. Touch events should still return true. The file should also build with no new warnings or ambiguity errors.